Several of the way-building methods in BaseWayWorldCreator give their local prefab variables names copied from a different piece type. In ForwardToRight the variable is called forwardToLeft, and in LeftHorizontal and RightHorizontal the forward prefab instances are named after turn pieces. The half-turn rotation is also written as 90 + 90. None of this changes behaviour, but it makes the generator confusing to read and easy to get wrong when editing. Each local should be named after the piece its method creates, and the rotation should be written as a plain angle, with generation left exactly as it is.

ForwardToRight moves _position along z by stepZ, instantiates TurnPrefab and names the object ForwardToRight_{i}, but the local holding it is forwardToLeft. LeftHorizontal and RightHorizontal each instantiate ForwardPrefab, rotate it 90 degrees about Vector3.up and name it LeftHorizontal_{i} or RightHorizontal_{i}. Yet their locals are leftToForward and rightToForward, which are the names of turn pieces. RightToForward rotates its turn piece by 90 + 90, while the comment above it already calls this a half turn. The code works, but the names contradict what each method builds. Anyone extending one method by copying another is likely to carry the wrong meaning along.

My fix is purely cosmetic. I rename each local to match the method and the GameObject name string: forwardToRight, leftHorizontal and rightHorizontal. I also replace 90 + 90 with the literal 180. I'm not turning the copied methods into one shared helper, even though they clearly share a pattern of moving the position, instantiating, naming, rotating and then a random branch. That would change structure and needs its own review. The task here is only to make the existing code say what it does.

The object name strings stay the same, so anything that finds pieces by name still works. The rotation angles, the prefab choices, the position steps and the Random.Range(0, 100) > 50 branches are untouched. The locals are method-scoped, so no other code can refer to them and nothing else needs to change. A test, if one is added, should check that a seeded generation run gives the same sequence of object names, positions and rotations as before. In particular, RightToForward pieces should still end up rotated 180 degrees about the up axis.